Five test classes each carry their own copy of the script that builds a room, and the copies have drifted. Room building should be written once and shared so the tests stay consistent. Each test must keep its current furnishing behaviour.

Today BusinessTests, GameDevTests, LiveGameTests and StaffTests each write the full script themselves. It opens the room menu, sets or skips the auto-furnish toggle GUI_SelectRoom_Objects[64], presses the type, drags from (x1, z1) to (x2, z2), confirms the size, places the door at (dx, dz), then waits 2. A fifth class does the same. BusinessTests needs furnished as true or false. One class never touches the toggle at all. LiveGameTests and StaffTests use "click interfaceScript.GUI_MainButtons RAUM" and "click buildRoomScript.GUI_BuildRoom_Size JA" where the others use the press forms.

I'll put one Room helper on TestMain beside NewCompany. It takes a nullable furnished flag: null leaves the toggle alone, which covers the class that never sets it. It defaults to true. Each class keeps its local Room as a one-line forwarder, so call sites stay the same. I'll use the press forms. I still need to check that these act the same as the click forms in LiveGameTests and StaffTests. Their tests should show it. BusinessTests must still build its unfurnished rooms correctly.